Two problems in the objects task pane. When it loads, building the grid and preselecting a row fires the selection handler, which calls back into Excel before the pane is ready. Also, clicking a column header to sort does not keep the sort arrow: once the rows are re-added, the glyph goes back to its old direction. The load should not touch Excel, and the arrow should show the order that was just applied.

In ObjectsNavBarControl_Load, UpdateUiData builds the columns and rows for the default worksheet mode while the grid's SelectionChanged handler is still attached. The old comment says so outright. So preselecting a row during the build calls into Excel at load time. The class already has UnLinkEvent and LinkEvent, which are probably used around other rebuilds, so I wrap UpdateUiData in that pair instead of adding a guard flag inside the handler. I still need to check that LinkEvent re-attaches exactly what UnLinkEvent detaches, so the handler is not registered twice. I also want to confirm that the row left selected after load is what users expect, since no handler runs for it.

In the header-click sort, sortMode holds the glyph from before the toggle. The code then flips SortGlyphDirection, sorts, clears and re-adds the rows. At the end it writes sortMode back, which restores the old arrow. I keep the saved value and write back its inverse, which is the toggled direction, and I reword the comment to match. A test should click a header twice and check that the glyph alternates Ascending and Descending and matches the row order. A second test should load the pane and check that no Excel callback runs.